On the payment form, the post/reverse button still posts a payment after its save was refused because the total is zero. A zero-amount payment should not be posted when saving fails, just as one over the open balance already isn't.

The handler clicks btnOK first so the master and lines exist before audit() looks them up by number. Then it returns only when the payment is unposted (txtpmAudit is "0") and txtpmMoney exceeds txtpmUnpaid. That mirrors one refusal in the save path. A save refused for a zero total probably leaves nothing written, yet audit() still runs and tries to post. I could check whether the save succeeded, but btnOK.PerformClick gives no result back. So I'm extending the existing guard to repeat the zero-or-negative check, the same way the invoice form is getting a matching guard.

The guard only applies when txtpmAudit is "0". Reversal of a posted payment still falls through to audit() as before. decimal.Parse will throw on a non-numeric money field. Whether save rejects that first still needs a look. Tests should cover a zero total leaving the payment unposted, an overpayment leaving it unposted, and a valid amount posting.